Two problems need fixing in the project helper code. Importing a page CSV accepts a file whose template is wrong as long as one of the two header columns is correct; it should be rejected with "Csv file template is incorrect" unless both "Page Name" and "Page Description" are present. Separately, updating genie cluster data misses implicit equipment facets, because the key used to find them does not match the key the data was stored under. The same update can also crash when no cluster is found for a genie facet. Both problems lead to wrong or failed project generation.

The CSV check joins two negated comparisons with &&. The file is therefore rejected only when both header cells are wrong. A file with "Page Name" and some other second column passes, and so does one with a correct second column and a wrong first. Joining them with || rejects the file when either cell is wrong, which is what the error text says. This also changes when header[1] is read. It is now read only when the first cell matches, so a one-column header still throws once "Page Name" is found. An empty file still throws on the null result of ReadLine. The second cell is still compared with case. I leave those points alone here and update the comment so that it describes the new condition correctly.

The key mismatch is in the loop that builds genieFacetKey. For implicit equipment it uses facet.Key, and for any other type it uses facet.InstanceKey. The block that fills cluster EquipHierarchyData uses the opposite: InstanceKey for implicit equipment and Key for everything else. Its comment says that is the reverse of the choice made in UpdateEmptyGenieClusterName. The genieFacetKey lookup has to match the keys used when InstanceFolderMap was filled, and those are probably built the same way as the EquipHierarchyData values. If so, genieFacetDictionary.ContainsKey fails for implicit equipment whenever the two keys differ, and the facet is skipped unless equipmentParameterDictionary happens to match on facet.Key. That second check stays on facet.Key. I should still confirm how InstanceFolderMap is filled. Once the ternary is swapped, the comment near line 1199 saying "reverse of UpdateEmptyGenieClusterName" is wrong and needs to say "same". I think the swapped code sits in that method, but I should check that too.

Further down, (facet as GenieProjectFacet).ClusterKey = cluster.Key runs even when cluster is null, which throws inside the try. I guard the assignment. With no cluster, ClusterKey keeps its current value and the rest of the iteration carries on. I prefer that to inventing a default key.

Tests should cover several cases. For the CSV: a file where only the first header is correct is rejected, one where only the second is correct is rejected, and a file with both correct passes. For the genie update: an implicit equipment facet whose InstanceKey differs from its Key is found through genieFacetDictionary. Finally, a genie facet with no matching cluster is processed without an exception and its ClusterKey is left unchanged.